The export control has three gaps. When the first row total arrives, validation doesn't run, so the export button can stay in a stale state until something else triggers a check. Opening the file-path dialog fails if no export file format is selected yet. Clicking the Options button with no export file options loaded should do nothing instead of opening the options form.

The total-rows setter handles the first value as a special case. While textTotalRows.EditValue is still null, it stores the value, caps spinEditNumRowsToShow.Properties.MaxValue at Math.Min(value, 100000), and returns early. Validation never runs in that path, so CheckEnableExportButton is skipped. Whatever enable state the button had before the total arrived stays in place. I'll call CheckEnableExportButton right before the early return. That keeps the first-value path separate, which is probably intentional, instead of letting it fall through into the later logic. I'll also update the comment above it, because it currently says the first total returns without running validation.

The path dialog always builds its filter from CreateFileFilter(SelectedExportFileOptions). When nothing is selected, that is probably what fails. I'll only set the filter when the options are non-null, and otherwise leave the SaveFileDialog with its default filter. buttonOptions_Click builds ExportFileOptionsForm from exportFileOptionsModel even when ExportFileOptions is null, so it should return early in that case. Tests should cover three things: the button state is re-evaluated when the first total arrives, the browse dialog opens with no format selected, and Options is a no-op with null options.